ReporterEcheancesEmprunts on the loan service takes its BusinessResult as a plain input argument, unlike the other operations. Over WCF, the error messages the service writes into it never reach the caller, who only gets a bool. Callers need to receive those messages.

Today the IEmpruntService contract declares ReporterEcheancesEmprunts with businessResult as an ordinary parameter. The retry wrappers forward the same instance on every attempt and never replace it. The channel proxy builds its SingleChannelCallParameter with the None modifier and reads nothing back. Because WCF serializes a by-value argument one way, whatever the service writes into businessResult is lost, and callers only learn success or failure from the bool. Comments in the client contract even tell callers to rely on the bool. The other operations, such as InitialiserPassageEcriture, return BusinessResult as out.

I'll make businessResult an out parameter so the method matches those operations and the messages travel back. The change goes in the service contract, the generated client contract and its comment, both retry wrappers (which now pass out businessResult), and the channel proxy. In the proxy the parameter uses the Out modifier, businessResult is set to null first, and its value is read back after CallMethod. Every caller and implementation of ReporterEcheancesEmprunts has to switch to out, and any caller that passed in a pre-filled instance probably needs a look. A test should check that errors the service sets in businessResult reach the client intact, and that the bool return is unchanged.